Pro users can open the Automation Editor from Tools\Automation, but nothing checks that what they edit there is kept. An action added in the editor should run when it is called, in the same session and without a restart, and it should be written to the automation file so it is still there next time. Losing an edit without any warning would be a serious failure.

The editor only appears when the plug-in runs as Pro, so the test sets `LoadDVD.LoadDVD.ProVersion` and turns it off again in a finally block, together with `host.Quit()`, so later tests see a non-Pro plug-in. `host.Click("Tools\\Automation", "Automation Editor")` probably blocks while the form is open. So the test starts a WinForms timer beforehand. On each tick it looks in `Application.OpenForms` for a visible `ediAuto`, and returns early if there is none yet. When it finds one, it disposes the timer so it cannot act twice, adds a "beep" row with "[TON] 333" to `actions`, and closes the form the way a user would. Closing is what should trigger the save.

After that I check both outcomes. First, running `[beep]` through `Engine` returns false, and `beep.log` gets exactly one "Beep 333 Hz 500 ms" line, read through `Since` so that older entries are ignored. Second, `Automation.xml` under `c.mcpath` contains the new action text. This test reaches plug-in types such as `ediAuto` and `c` directly. Mono may start those types while it compiles the test, before a static constructor on the test class has pointed `mcpath` at the test output. So that setup has to move into a module initializer, with the attribute declared locally because net48 lacks it.